Wrapping the same OptionClassification in a display adapter more than once unescapes its options again each time, so entries with escape sequences get corrupted on every repeat. Unescaping should happen only once per options array, so repeated display leaves the values intact.

Right now the OptionClassificationDisplayAdapter constructor sets value.Key and then, whenever Value.Options is non-null, replaces it with UnescapeOptions applied to a clone. The clone protects anyone still holding the old stored array. But the unescaped array is written back onto the OptionClassification itself. If the same instance is wrapped again, for example when the property grid or list is rebuilt, the already-unescaped strings get unescaped a second time, and any literal backslash-style sequence collapses further.

I'm keeping a static ConditionalWeakTable from the OptionClassification to the array the adapter last produced. I skip the unescape only when the current Options is that exact array by ReferenceEquals. A flag on the object or a separate boolean would go stale if other code assigns a fresh stored-form array. The weak table also avoids holding instances alive and needs no change to OptionClassification. ConditionalWeakTable.Add throws on an existing key, so I call Remove first. A test should wrap one instance twice and check the options are unchanged after the second wrap. It should also check that assigning a new array between wraps gets unescaped again.